Every test method in the play, menu, shop and store test classes starts with a code such as J21_, J24_J26_ or J27_. That prefix points at a numbering scheme the test suite itself does not explain. It clutters test names in runner output and ties them to a list readers cannot see. Two play tests even share the J27 code. Each test name should read as a plain sentence describing the behaviour it checks. The test bodies and what they assert should stay exactly as they are.

The tests in PlayTests are xUnit [Fact] methods whose names combine two parts: an identifier prefix like J21_, J22_ or J24_J26_, followed by an underscore-separated description such as Diving_shows_the_depth_and_touches_steer. The descriptive part already says what each test checks. The prefix adds nothing a reader can use from within the suite, and it is inconsistent: Reward_at_zero_metres_saves_the_catch_once and Fish_49_to_51_pay_a_pearl_bonus both carry J27_, while the gauge test carries a double J24_J26_. The same pattern runs through MenuTests (J1 to J8), ShopTests (J9 to J20, skipping J13) and StoreTests (J13).

The fix is to drop the prefix and keep the sentence. I considered keeping the codes in another form, for example as a trait attribute. Whatever they index is not something the suite explains, so carrying them forward just moves the clutter. The descriptive names are already distinct, so removing the prefix causes no collisions. The two J27 tests end up with different names, and so do the ones with double codes such as J18_J19_Games_service_screens_and_social_links.

Nothing inside the method bodies changes. Game.Play, Dive, Game.Hook, Scenes.Wait and the assertions all stay as they are. Helper methods in the class are not renamed. Some remaining names begin with a digit-free word, and Fish_49_to_51_pay_a_pearl_bonus still starts with a letter, so every identifier stays valid C#.

The rename has to happen in PlayTests, MenuTests, ShopTests and StoreTests together. A partial rename would leave the suite with mixed naming. I still need to check whether anything refers to these methods by full name, such as CI filters, a test playlist or documentation. A filter on "J2" would silently match nothing afterwards, so those references would need updating too.

No new test is needed, because the behaviour under test is untouched. What matters is that the same number of facts are discovered and pass as before. Each renamed method should keep its [Fact] attribute and its body byte for byte, apart from the name.